The export routine that builds the accounting payload uses one generic name for the local JSON array it keeps refilling for each part (taxes, debtors, tax invoices, retained credits, payments, suppliers, supplier invoices, credit notes). The tax-invoice builder uses the same generic name for its invoice lines and reads their count through an odd, needless cast. This makes the code hard to follow and review. Please give these locals names that say what they hold and drop the cast. The exported data and the results must not change.

The export method builds a JObject, accData, one section at a time. It declares a single JArray named array. The taxes step fills it through SetTaxTypeID by ref. After that, each later section resets it to a new JArray, adds that section's JObjects (the debtors list, or the single taxObj for TaxInvoices) and stores it under a key: Debtors, TaxInvoices, RetainedCredits, Payments, Suppliers, SupplierInvoices, CreditNotes. In the else branch after the supplier block, it also refills it through Taxes(ref ...) and stores it again under Taxes. The tax-invoice method has its own local also called array, which gathers lineItem objects. It checks ((JContainer)array).Count <= 0 to return early and then sets pObjClass["Lines"].

There is no bug to fix. The trouble is that "array" names the type and says nothing of the role. In the export method, the one variable is a series of section buffers, one per key. In the invoice method it holds the posted lines. With the same name in two nearby methods, a reader must keep checking which array is meant. That matters most around the Taxes key, which can be written twice.

I will name the export-method local section. It is reused for every key, so one name that fits each use is best. Splitting it into per-section variables would mean many more declarations for no real gain. Because each section still begins with a new JArray before any Add, every key keeps its own instance, just as it does now. In the invoice method I will use lines, which matches the "Lines" key it ends up under. I will also check the count as lines.Count. JArray exposes Count directly, so the JContainer cast does nothing and only hints that something special is going on.

The edge cases need checking, not new code. SetTaxTypeID and Taxes take the array by ref and may replace it, so only the name at the call site changes and the ref behaviour stays the same. The variable is declared before the try that calls SetTaxTypeID and is used again later in the method, so the new name must keep that scope. Nothing in between should shadow it. The early return when every line is filtered out still returns true, and pObjClass still holds only the header fields. The rename keeps that behaviour as it is. I am not changing it here.

These are method locals, so nothing outside the two methods should need to change. I still want a full build to confirm there are no leftover uses of the old name, including in any branch of the export method I might miss when reading it. I also want to confirm the check compiles without the cast. A project-wide search for the old name inside these two methods is a cheap way to confirm this.

A test should show that the output is the same as before. For a fixed ExportID and venue settings, the accData JSON should have the same keys in the same order with the same contents. That includes the case where Taxes is rebuilt in the else branch and the case where the supplier sections are skipped. For the invoice builder, one test should cover the lines case, with ID, Lines, Total and TotalTax set. Another should cover an input where every line is filtered out and the method returns true with no Lines key.